The water piece class hardcodes numbers that the rest of the game already names: the board's width and height (6 by 14), the tile size (48), the two water orientation kinds (6 and 7), and the starting flow value for a waterfall (31). If the board size, tile size or kind codes change elsewhere, this class silently disagrees with them and scans, sizes or moves wrongly. It should follow the game's shared definitions, with its comments updated to match and the local names in the gizmo setup made readable. Behaviour should stay exactly as it is today.

Today cWater carries several numbers in literal form. Its two thread grids are allocated as 6 by 14, get_existsTaki loops a below 6 and b below 14 and ends the outer loop by setting a to 6, changeVector flips kind between 6 and 7 (any other kind lands on 6), the three move methods pass 48 as the span to value_hokan with steps of -8 or 8, and taki_set stores 31 into Water_flow before starting the waterfall thread. The doc comments repeat those same literals.

The problem is drift, not a present bug. These numbers describe the board, the sprite size and the water kind codes, which are shared facts of the game. The class derives from cField, and the names I mean to use for board width, board height, character size, the two water kinds and the first waterfall flow value are probably already declared there or somewhere else it can reach; I still need to confirm they exist and are visible from here. I also have to confirm their values: the board names must be 6 and 14, the size 48, the left and right kinds 6 and 7, and the flow value 31. If any differs, swapping it in changes behaviour, and the task asks for none.

I use the existing names rather than adding private constants to cWater. Private copies would only move the magic numbers up a few lines and could still fall out of step with the board. I leave the -8 and 8 steps as literals: they are per-frame movement speeds, not board facts, and I know of no shared name for them.

The types need care. The thread arrays live in instance field initializers, which cannot refer to instance members, so their sizes must be constants or static values. In get_existsTaki, though, a and b are byte, and a is assigned the board width directly. That compiles only if the width is a constant within byte range, or is typed byte. The same goes for assigning the water kinds to kind and the flow value to Water_flow; the declarations of those members need a look to see if they accept what is assigned. Loop ending also holds: setting a to the width still makes the outer condition false after the inner break, so the early exit works as before. One more thing to keep in mind: the board is sized by the same names that the scan uses, so the map passed to get_existsTaki must really be that size. That is true now with the literals and stays true afterwards.

In gizmo_set the locals cGTh and cGTTh are hard to tell apart, and the thread type is spelled out in full. I rename them to gizmo and thd_gizmo and use plain Thread, which matches how taki_set already names its own pair. Nothing outside the method sees these names. The class comment, the array comment, the changeVector comment, the moveLeft comment and the get_existsTaki comment get reworded to use the names, so the text no longer quotes numbers that could go stale.

A test should pin down that behaviour does not move. changeVector turns the left kind into the right kind, and any other kind into the left kind; turnCount still counts the turn afterwards. moveLeft, moveRight and moveDown yield the same cell and fine offsets as before for a given start, and moveDown resets turnCount. taki_set leaves the chosen cell with the first flow value before the thread runs, so get_existsTaki returns true right away. get_existsTaki returns false on an all-zero board and true when only the last cell of the last column has flow, which proves the full width and height are still scanned.